The host's command invocation breaks when a command is called with fewer arguments than its method has parameters, even when the missing ones are optional. Optional parameters should fall back to their defaults. Setting a value on a GameObject holding only a text component should update that text.

Right now, the command dispatcher builds the argument array by mapping every parameter to either a joined string tail or parse(args[i], ...). If the user omits trailing arguments, args[i] is out of range and the call throws before Invoke, even though the method declares those parameters optional. I want omitted optional parameters to use their declared defaults. Passing System.Type.Missing for any index at or past args.Length where p.IsOptional holds lets reflection fill in the default, so I avoid reading DefaultValue by hand. The check has to come before the string-tail branch. Otherwise an optional final string would become an empty join instead of its default. A missing non-optional parameter other than a final string still throws, which is fine.

In the setter, a GameObject resolves only to a Selectable, so a plain label yields null and probably hits no case. I fall back to TMP_Text. The cast to object matters because ?? would otherwise have no conversion between Selectable and TMP_Text. The switch probably still needs a TMP_Text case, and TMPro must be imported. Tests should cover omitted optional arguments and writing to a label-only object.